Several string helpers misbehave on ordinary input. Integer parsing ignores the caller's default when the text is malformed, so "4x" yields 0 instead of the fallback. Script stripping leaves script blocks that span several lines in place. The red-font highlight routine crashes when given no keys, and skips a highlight at the very start of the string.

The integer parser already returns `v` for empty input, but for malformed text it calls `int.TryParse` and returns `i` whatever the outcome. On failure `i` is 0, so the caller's default is lost. I'll check the result and return `v` when parsing fails. `StrFilterScript` uses `<script.+?/script>` without Singleline, so `.` stops at a newline and multi-line script blocks stay in the output. Adding `RegexOptions.Singleline` next to IgnoreCase fixes that.

The highlight routine computes `nn = len / keys.Length / 2`, which divides by zero when `keys` is empty. Wrapping the divisor in `Math.Max(keys.Length, 1)` avoids the crash. It also starts `aa` at 0 and searches from `aa + 1`, so a `<font color='#FF0000'>` tag at index 0 is never found. The `aa <= 0` break also confuses index 0 with "not found". Starting at -1 and breaking only on `aa < 0` fixes both. Tests should pin `IntParse("4x", 7)` returning 7 and a script block containing newlines being stripped.